The start-up test that runs the program's Main, waits for the tray icon and then chooses Exit can only check the program before it starts and after it ends. Tests that need the running program, such as opening the Utility window from the tray menu and using its screens, cannot get inside that loop without copying the whole start-and-exit routine. I want any test to be able to run the real program, do its own checks while the tray icon is up, and then have it exit cleanly. The existing start-up test should keep checking the same things.

Today `Main_UpgradesShowsTrayIconAndExitEndsIt` hands the private instance method `RunMainUntilExit` to `UiThread.Run`. That method opens a `Dialogs` scope and starts a 200 ms `Timer`. Each tick it reads `m_NotifyIcon` through `ModuleProperty`. Once the icon is visible it stops the timer, sets a local flag and clicks `m_exitMenu`. Meanwhile `mdlStartUp.Main()` blocks in the program's loop. When Main returns, the method asserts that no dialog messages appeared and that the flag is set. It then checks the tray menu's item texts and hides the icon so Mono's finalizer does not touch a display that is already gone. All of this is private and fixed to a single check, so another test class has no way to act while the program is running.

The moment just before the Exit click, inside the tick handler, is the only point where the program is fully up and its message loop is turning. I will turn that point into a parameter. `RunMain` becomes a `Friend Shared` sub that takes an `Action` and calls it in place of setting the flag, and `ModuleProperty` becomes `Friend` so callers can reach `m_utilityMenu` and the other WithEvents members. I prefer this to giving each test its own timer and Main call. The tray-visible wait, the dialog capture and the Mono icon cleanup are the fragile parts, and they should exist in one place. The icon is now hidden by reading the property again after the `Using` block, so no local is needed.

The existing test becomes one caller. It reads the context menu texts into a captured array while the program runs, and after `UiThread.Run` returns it asserts they equal "&Utility" and "&Exit". The database checks stay as they are: `CheckExistingByRecID` and a second `DoUpgradeDatabase`. The separate flag goes away. If the icon never became visible, the action would not run and the array would stay `Nothing`, so the `Assert.Equal` on the menu fails in that case too.

One edge case needs a look. An exception thrown by the callback inside the timer tick is probably caught by the program's own handler and shown as a message. That message lands in `dlg.Messages`, and the no-messages assertion reports it. But if the throw happens before the Exit click, the loop may not end on its own. I should confirm how Main's handler behaves so a failing callback does not hang the run. Callbacks that open forms, like the Utility window, should also close them so that Exit leaves nothing behind.

For tests, the reworked start-up test must still pin down the menu texts, the upgrade-created tables and an idempotent second upgrade. A new screen test can then call `RunMain` with a callback that clicks the Utility menu, checks the window's panels, and closes it before exit.